Module1 has many small helpers that report whether a native handle is null. Each one reads the handle's first eight bytes and compares them to zero, but every copy carries a different name. Some are numbered from 1 to 17 and others have unclear suffixes such as Ep, Beq or Jq. Callers have to look up which variant goes with which handle type, and adding a new handle type means inventing yet another name. I want one shared, overloaded name that the handle's pointer type selects, across all parts of the partial class, with no change in behaviour.

Each of these helpers has the same body. It treats the handle pointer as a pointer to a long, dereferences it, and returns whether the value equals zero. The result is marshaled as a single byte through MarshalAs(UnmanagedType.U1). The second parameter, a void pointer named __unnamed001 in this file and pClosure in the other, is never read. Only the first parameter's type tells the helpers apart: ConeSurfHandle, CurveLoopHandle, NativePlaneHandle, CylSurfHandle, NativeBlock8H, and so on up to NativeTessellatedResultHandle here, and GNodeHandle, EdgeGeomHandle, BRepSurfGeomHandle, JumpCell, GBRepHandle and NativeEmptyHandle in the other part of Module1.

The numeric suffixes 1 to 17 and the letter suffixes carry no meaning. They only exist to keep the names distinct. Since every parameter type is a different pointer type, C# overloading can tell them apart without help. The numbering makes call sites harder to read, and it invites mistakes such as calling IsNullHandle5 where IsNullHandle6 was meant. Those mistakes fail to compile because the pointer types differ, but a reader cannot spot them.

I will rename every one of them to the single name IsNullHandle and leave the signatures, the attributes and the bodies exactly as they are. I considered a generic IsNullHandle<T>(T* x, void*) with an unmanaged constraint. It would collapse all the copies into one method, but it changes how the method group looks to any code that takes its address or passes it as a delegate. It also drifts from the per-type shape the rest of the module uses. Plain overloads keep each entry point concrete and make for the smallest change. For the same reason I will not touch the differing parameter names or the slightly different expression styles between the two files. They do not affect overload resolution.

There are a few edge cases. Module1 is partial, so every overload across all its files shares one overload set. If two files define a helper for the same handle type, the rename turns that into a duplicate-member error, and I need to check for that across the whole class. Any call site that passes something other than the exact handle pointer type could now resolve to a different overload or become ambiguous. Examples are a void pointer, a cast pointer, or a null literal. With a literal null, every overload matches equally, so the call becomes ambiguous and fails to compile. That is preferable to a silent wrong choice, but those sites need an explicit cast. If any of these helpers are used as a method group, for a delegate or a function pointer, the target type must now be explicit for the compiler to pick an overload. I still need to check whether that happens anywhere.

Beyond this file and the one shown, every caller of the old numbered and suffixed names has to switch to the new name. That probably spans several other parts of Module1 and possibly other classes. There may also be more IsNullNativeHandle-style variants in files I have not yet converted. For consistency they should follow the same scheme, which means searching the whole project for both naming patterns.

A test should pin down that behaviour is unchanged. For a representative handle type from each file, the helper should return true when the first eight bytes are zero and false when any of them is nonzero. The second argument must not matter, so passing a null void pointer is enough. Beyond that, a clean build is the main check, because the build is what catches any missed caller, any duplicate overload and any ambiguous call.